The zombie spawner reports that it is ready to spawn again as soon as any one pending spawn finishes, even while others from the entry burst are still waiting. The ready state should only return once every outstanding spawn has completed, so extra waves don't start early and overlap.

Today `rEnemy` clears `ranEn` when it starts, waits `times` seconds, places and activates the enemy, then sets `ranEn` back to true without any condition. That is fine with one coroutine in flight. When several run at once, as with the entry burst, the first to finish flips `ranEn` to true while the rest are still waiting. `Update` probably reads `ranEn` to decide when to queue the next spawn, so it fires too soon. A single boolean can't tell "one finished" apart from "all finished". I'll count outstanding coroutines instead. Each one increments the count on entry and decrements it on exit, and `ranEn` becomes true only when the count reaches zero. This keeps the existing flag that other code reads.

One edge case: if a coroutine is stopped mid-wait, for example because the object is disabled, the count never drops back. Whether that can happen still needs a look. A test should start several overlapping spawns with different delays and check that `ranEn` stays false until the last one has activated its enemy.